The RMI stub classes in visad.cluster and visad hold their cached reflective Method handles in fields with meaningless names such as zfk, zfn, aaeg and ytj. Because of this, nobody can tell which remote method a call dispatches to. The handles should have names that state the method and the overload.

Right now adjustSamplingError and asin in this stub call @ref.invoke with the fields zfk and zfn. Each call also passes its method hash, 2257284294782314184L or 1486327058799074916L. The other stubs do the same with aaeg/aaej, zsa/zsd, ytj/ytm and xfp/xft. The static initializer fills these fields with getMethod lookups. The three- and four-letter names say nothing about which Method each one holds. An overload-swapped handle would be easy to miss, and the only cross-check is the hash.

I'm renaming every handle to method_<name>_<n>. The suffix counts overloads in lookup order, so method_asin_1 is the no-argument asin and method_asin_2 is the (int, int) form. I'm using one scheme in every stub rather than per-file names. The declarations, the initializer assignments and every invoke site must all change together, or the code won't compile. The hashes, operation indices and legacy newCall paths stay as they are. A test should invoke each remote method through the new-invoke path and check that it reaches the right overload.